Loading an X-Plane .fms flight plan leaves the plan's route string and distance empty, so the user sees no route and no distance after import. Legacy-format files that store waypoint altitudes as decimals, such as "12000.000000", also fail to load. Imported plans should show the waypoints in order as the route and the distance flown from departure through the waypoints to arrival. Decimal altitudes should load correctly.

The reader currently fills in the departure and arrival, the points and the cruise altitude. It never sets _plan.Route or _plan.Distance. In the legacy reader, the cruise level comes from int.Parse on the "alt" group. Older X-Plane files write altitudes like 12000.000000, and those fail to parse as integers, so the file is rejected. I'll parse with double.Parse and keep the existing greater-than-cruisingAlt check. cruisingAlt is an int, so I narrow with checked((int)alt). An absurd altitude then throws instead of wrapping around silently.

Once the format-specific parsing has finished, I'll build the route by joining the point names with spaces. For distance, I build the path as DepartureCoords, then each point's latitude and longitude as a GeoCoordinate, then ArrivalCoords. I drop null ends so a missing airport coordinate doesn't break the sum. Each coordinate becomes an FsLatLonPoint so I can reuse FSUIPC's DistanceFromInNauticalMiles. Consecutive legs are zipped, summed and rounded to two decimals. Tests should check "MERIT PVD" and about 175.4 nm for the existing plan. They should also load a legacy file with decimal altitudes and expect route "MERIT" and cruise altitude 12000.